In the ArPitagoras tests, the triangle's three labels (shadow, height, hypotenuse) are read by separate calls in more than one place, each spelling out the order Textbas, Textalt, Texthip. If one test gets the order wrong or drifts from the others, it checks the wrong side without anyone noticing. I want the labels read one way, in one fixed order, so every test that uses them agrees. Test behaviour should not change.

Today a helper named Lado pulls the TextMesh text from a single GameObject. Each test then calls it three times and writes the field order out itself. The enunciado test puts the results into an array and checks every label that is not "?" against the statement text. The report test passes the three calls straight to Ayuda.Lado. So the order that Ayuda.Lado expects (base, height, hypotenuse) is stated twice, and nothing makes the two agree. I will swap the single-object helper for one that takes the ArPitagoras instance and returns all three texts as an array in that order, with a comment naming which side each entry is. Both tests will index that array. I could instead keep Lado and add a second wrapper around it, but then two helpers would overlap. Only these tests use Lado, so replacing it is cleaner.

The new helper builds its result with Select and ToArray. The file already calls Where on lados, so System.Linq is probably imported, but I should confirm that. Inside the thirty-round loop, the helper must be called again each round so it sees the labels after CorroborarEleccion has changed them. It must not be cached. The assertions stay the same. The existing tests should keep passing as they are, which confirms the order is right: a swapped order would feed the wrong sides to Ayuda.Lado, so the answer would be wrong and the round would fail.